When collecting dimension tolerance info from a Solid Edge variable list, a dimension whose info fails to compute or fails to be added is never released. That leaks a COM reference per failing dimension. Every fetched dimension should be released, whether or not processing succeeds.

Inside the loop over VList, each item is cast to SolidEdgeFrameworkSupport_VALRETIA.Dimension. If the cast succeeds, the code builds an SEComputedDimTolInfo and adds it under D.SystemName, then calls ToolBase.ReleaseCOM(SEDim). All of this sits inside a try with an empty catch. So if the constructor throws, or this.Add throws (for example on a duplicate SystemName), control skips the release and the exception is swallowed silently. The dimension's COM reference then stays held.

I will wrap the construction and Add in a try/finally, with ReleaseCOM in the finally. The outer catch keeps its current behaviour of skipping bad items. This is narrower than moving the release into the empty catch, and it covers both the success path and the failure path in one place. A test should make the constructor or Add throw and check that ReleaseCOM is still called once, and that the loop moves on to the next item.